When sending the SMS verification code fails, the resend button stays disabled and keeps showing "60秒后重新发送", though no countdown is running. The user is stuck and cannot ask for another code. After a failed send, the button should be usable again right away.

Right now, after `_client.DoLoginAsync()` with `Command` set to "SendVerifCode", a `CommandResult` of -1 sets `Message` from `CommandResultMessage` and returns before the timer starts. Whatever earlier code did to the button therefore stays in place: it remains disabled, and the existing comment says it shows "60秒后重新发送". No countdown ever re-enables it, so the user cannot retry without leaving the page.

In that failure branch, before returning, I set `ReSendButtonText` to "重新发送验证码". I also look up "btnReSendVerifCode" on `regPage` and make it enabled with blue text. That matches the manual lookup style the page already uses and avoids starting a countdown on failure. The same fix goes into the sibling view model that has the identical branch. The color value the countdown's end normally restores still needs a check, so both paths leave the button looking the same. A test should send a failing code and then assert that the message is shown and the button is enabled, with the reset text and no timer running.